Code refers to the same kind of company under several different `CompanyType` names: `Consolidated`, `Holding`, `Company` and `DirectCompany` all appear. Readers cannot tell whether these are distinct kinds. We want one name, `Subsidiary`, used consistently in controllers, view models, services and tests, so the company-type checks read unambiguously.

In this controller, three branches test for `CompanyType.Consolidated`. The delete path calls `DeleteNodeTemplates` when the tree is a `TreeType.DefaultView` and the company matches. The update path does the same for `AssignmentType.OnBothLevels` group nodes. `GetValueParts` returns `Ok()` early for that company type. Elsewhere, the same concept appears under other names: `Holding` in a permission choice, `Company` and `DirectCompany` in test seeds and sign-ins. My reading is that these probably name a single enum value, so I am settling on `Subsidiary` and changing every comparison to use it. I am not adding a helper or extension around the check, because each site is a one-line comparison.

Before I rely on that reading, I need to check the enum definition to confirm the old names really map to one value and not different values. If they differ, these three branches would change which companies get node templates deleted or an empty value-parts result. The other changed sites need the same attention: the permission ternary in another controller, the view-model reset, the `CompanyId` nulling and duplicate detection in the service layer, and the test fixtures. Tests should pin down that a `Subsidiary` company still deletes node templates on the default-view tree, still gets the early `Ok()` from `GetValueParts`, and still takes the same branch in balance-item conflict checks.